On phones set to a locale with a decimal comma, such as Colombian Spanish, the AR placement computes wrong coordinates from the GPS fix, or fails while parsing them. The reduced UTM coordinates should come out the same whatever the device's regional number format is.

Right now getXY builds the easting and northing as doubles, then turns them into strings by concatenating with string.Empty. That uses the current culture. reducirCoord then takes a fixed Substring, strips every "." from it, inserts a "." at a fixed position, and calls double.Parse, which again uses the current culture. Under es-CO the number is formatted with a comma, so the fixed-position slicing picks out different characters. The "." that gets inserted is not the decimal separator in that culture, so the parsed value comes out wrong, or the parse throws.

The simplest fix is to pin both the formatting and the parsing to CultureInfo.InvariantCulture. I keep the existing substring arithmetic exactly as it is. I don't want to rewrite the reduction itself: the digit-slicing logic is what the scene offsets depend on, and it already works under a dot-separated culture. The same pattern appears in Ubicar_Dalveza and ubicar, so they need the same treatment. Tests should switch CurrentCulture to es-CO, restore it afterwards, and check that getXY returns the same values as under the default culture. One case should use a seven-digit northing, such as Barranquilla.